CaveIn is being moved from XNA onto MonoGame, and the main game class no longer builds or starts up properly. MonoGame never calls the old LoadGraphicsContent and UnloadGraphicsContent hooks. That means none of the game's content, including the fixed-size off-screen draw buffer, gets loaded or released. The render-target construction also uses XNA-era constructor signatures that no longer exist. The game should compile against MonoGame and load and unload its content at the same points in its lifecycle that XNA used.

Right now the game class overrides LoadGraphicsContent(bool) and UnloadGraphicsContent(bool) and calls base on each. Those virtuals don't exist in MonoGame, so the overrides won't compile. Even if they did, nothing would call them, and the content loading inside them would never run. The least disruptive fix is to keep both methods and their bodies as they are, make them plain protected methods, and drop the base calls. I'd then override MonoGame's LoadContent to call base and then LoadGraphicsContent(true), and override UnloadContent to call UnloadGraphicsContent(true) and then base. Passing true matches how XNA ran the initial full load. Moving the bodies straight into LoadContent would also work, but it would make a bigger change for no gain. The false path of the bool parameter is now never reached. That's acceptable for now, though a device-reset path may still need a look later.

The drawBuffer RenderTarget2D also uses the old signature: a mip level count of 1 plus MultiSampleType and MultiSampleQuality. I'll switch it to the newer form, which takes mipMap false, SurfaceFormat.Color, DepthFormat.Depth24Stencil8, p.MultiSampleCount, and RenderTargetUsage.DiscardContents. The other files with the same migration use this same argument shape for RenderTargetCube.

The drawDepthBuffer DepthStencilBuffer still reads p.AutoDepthStencilFormat and MultiSampleType, and that code probably won't compile yet. It may turn out to be redundant now that the render target has its own depth format. I'll handle it as a separate step. A test should confirm that startup reaches LoadGraphicsContent exactly once with true, that drawBuffer is created at FixedDrawingWidth by FixedDrawingHeight, and that shutdown releases it.